The click-through-rate formatting code uses a throwaway local named `t` for the computed percentage, which tells a reader nothing about what the value is. Give it a meaningful name, consistent with the other report models, without changing the displayed output.

The block converts `RCtr` into a percentage by dividing by `MyTools.CtrMultiples` and multiplying by 100. A result below 0.01 becomes "<0.01%". Otherwise it is rounded through `ToString("0.00")` and `MyConvert.ToDouble`, capped at 100, and concatenated with "%" into `VReportCtr`. The logic is fine. The problem is that the intermediate is called `t`. The comments have to explain what it holds, and a sibling model that does the same thing uses a different name. I'm renaming it to `ctr` everywhere it appears in this block. I'm also making the same rename in the similar blocks that set `VRCtr`, where the local is `t` in one and `value` in the other, so the three read alike.

This is purely a rename. No comparison, rounding format, cap or string changes, so the output should stay identical. I'll check that no other `ctr` local is already in scope that would clash. A test should confirm that values such as 0.005, 2.5 and anything above 100 still produce "<0.01%", "2.5%" and "100%".